The analytics manager has misspelled member names: the currency handler is spelled "Recieved" and the native-service login handler uses "Infirst" instead of "InFirst". Inside the ads-popup first-time logging, a local variable called `name` hides the component's inherited `name` property, which is confusing and draws compiler or IDE warnings. This is part of a wider naming cleanup across the game scripts. I want these identifiers spelled correctly and the shadowing removed, with no change to behaviour. Every analytics event and parameter sent today should stay exactly the same.

Right now the manager subscribes `LogInfirstTimeNativeService` to `cNativeSocialManager.OnFirstEverAuthenticatedSuccess` in `Start` and unsubscribes it in `OnDestroy`. `RecievedCurrency` is called from the market-purchase path, where a `VirtualCurrencyPack` adds to the received-currency totals, and from the currency-balance handler further down. Both methods are private: `RecievedCurrency` has no access modifier and `LogInfirstTimeNativeService` is declared `private`. So renaming them to `ReceivedCurrency` and `LogInFirstTimeNativeService` only affects call sites inside this class. The compiler will flag any call I miss. The `+=` in `Start` and the `-=` in `OnDestroy` must change together so the handler still detaches cleanly.

The third issue is in the branch where the first-time remove-ads pref gets set. There, `string name = GetTimePlayedCategory();` declares a local that hides `MonoBehaviour.name`. Nothing breaks today, but anyone reading `name` would reasonably think it means the GameObject's name. I'm renaming it to `timeName`. The value still goes into both slots of the "Ads Popup" event: the key built from `sb.ToString()` and the "First Time" key. The argument order doesn't change, so the payload stays identical.

I'm leaving the string literal `"Recieved IGC - "` in `ReceivedCurrency` as it is. That text is the event name analytics receives, not an identifier. Changing it would split one reported event into two names in the collected data, and that choice belongs in a separate, deliberate change, not a code-hygiene pass. The same goes for every other event key in the file: this pass only touches member and local names.

The other scripts being cleaned up in the same pass follow the same pattern: clearer names for locals and fields such as `now`, `nextLevel`, and `m_ElementTexts`, with no change to logic. There's no new behaviour to test here. What a check should confirm is that the project compiles, that the first-authentication event still fires `OnLogInSocialFirstTime` with the agent's social name, and that a currency-pack purchase and the ads-popup choice still log the same event names and parameter values they did before.